When a path runs from a tile that has SRTM data into a tile whose .hgt file is missing, the terrain profile keeps showing the previous tile's heights for the missing area. The missing tile should read as sea level, so that the profile does not show ridges that are not there.

Today, when a tile's .hgt file cannot be read, the catch is empty or only warns, so hgtdata keeps whatever it last held. At startup that is the zero-filled buffer, but after a good tile has loaded it is that tile's bytes. Because the code also updates previousfilename, every lookup in the missing tile then reads the neighbour's elevations. I'll reset hgtdata to a fresh zeroed buffer of 2 * 1201 * 1201 bytes in each catch, in every worker that reads tiles. That way a missing tile reads as 0, rather than needing a special case at every lookup. While in there, I'll clamp celly to at most 1200 * 1201, to match the existing clamp at zero, so a latitude that lands exactly on a boundary can't index past the buffer.

For the test, I'll extend the existing ridge test. After the ridge check, I'll set a path from 50.5, 1.5 to 50.5, 2.5, which runs into the absent N50E002, and click button2. Then I'll wait on backgroundWorker2 and backgroundWorker6 and assert that chart1's first terrain point is 1000 and its last is 0. That pins down that the sea-level half is not filled in with ridge data.